Several forms each carry their own private declarations for the native geometry entry points in SDMSGeom.dll (ChainFromAlignment, FindStationAtXY and others) and for user32's SendMessage. The copies do not agree on how strings are passed: some use ByVal String, some ByRef String, and some explicit VBByRefStr. Each form also reads the SelectedElement from incoming map-view messages on its own. Any fix to a signature or to its marshaling has to be repeated form by form, and the copies drift apart. The forms should share one agreed set of native bindings and one way of reading the selection from a message.

In this form, ChOffsetToAli, three declarations sit at the top of the class. ChainFromAlignment is aliased "_chainfromalignment@44" and takes its file names and message buffer as ByVal String, with Short length arguments. FindStationAtXY is aliased "_findstationatxy@32" and takes Integer lengths. SendMessage binds to SendMessageA with lParam ByRef As Integer. The same three appear in ChChainFromAli and in frmStaOffReport. The frmStaOffReport copies pass every string ByRef, and ChLineAtStationAndDirection uses VBByRefStr for its own entry points. That means the same export is bound with different string marshaling depending on which form makes the call. This is the real cause of trouble: a DLL that writes its reply into sRetMsg can behave differently from form to form, and correcting one copy leaves the others wrong.

I will delete the per-form declarations and rely on one shared set, so that every form calls the same ChainFromAlignment, FindStationAtXY and SendMessage. I prefer this to reconciling each copy in place, because that still leaves several definitions that can drift apart again. The existing call sites in this form still use those names, so I need to check that the shared declarations keep compatible parameter types. The Short lengths for ChainFromAlignment and the Integer lengths for FindStationAtXY matter most, or the calls will stop compiling or bind differently. The alias decoration only fits a 32-bit process, so the shared bindings have to keep that target.

The WndProc handlers for the select, digitize and highlight messages each do CType(m.GetLParam(myType), SelectedElement). I will route all three through one shared SelectedElementOf(m) helper, the same one ChChainFromAli and frmStaOffReport will use. That way, how a SelectedElement is read from lParam is decided in one place. The local myType stays computed in each handler but is no longer used. I will leave it for now rather than widen this edit.

Other forms with their own copies, such as ChLineAtStationAndDirection's ptatStationOffset and LineThruPnt, need the same treatment and probably need a look for any remaining callers. For testing, I want each message handler to produce the same Count and ChainID values from a known SelectedElement as before. ChainFromAlignment and FindStationAtXY should still return their output and station text through the shared marshaling, and a failing call should still show a readable sRetMsg.